When the collector resets the connection in the middle of a records retrieval, the classifier raises a socket exception from the receive loop. The caller's callback never runs, and the user sees no "no data received" error. A slow or split two-byte reply to the initial command can also be misread, because only part of it arrives in the first read.

The connection should be closed before the callback runs, and a superseded temporary file should not be left on disk. A reset collector should produce a clean failure with the proper error message.

Right now the command step calls socket.Receive once into receiveBuffer and goes straight to checking socketError. It ignores how many bytes arrived. TCP can deliver the collector's two-byte reply in two segments, so that single Receive can return one byte. The second byte is then either missing from the buffer or left waiting on the socket, where the data loop would take it as the first bytes of the payload. I'll keep the returned count. If the read succeeded and returned exactly 1, I'll do a second Receive of one byte into offset 1.

I won't loop until the whole buffer is full. receiveBuffer is probably much larger than the reply, and filling it would block waiting for data the collector never sends at that stage. Reading at most two bytes matches the protocol. The follow-up read only happens on success, so the existing socketError check still covers both reads.

The bigger problem is the data loop. It calls `while ((bytesRead = socket.Receive(receiveBuffer)) > 0)` with no protection. If the collector closes with a reset, Receive throws SocketException. That skips binaryWriter.Close, all the post-processing, and the final lambda.Invoke, so the caller is never told anything. I'll wrap the whole loop in a try and catch SocketException, logging it with "Socket Receive Error".

I'm catching only SocketException, not every exception, so unrelated faults such as file-writing errors still surface. Because the catch sits around the loop rather than returning early, execution falls through to binaryWriter.Close() and the existing size and content checks. Those checks should then see nothing usable and probably publish ClassifierError_NoDataReceived, which still needs a look to confirm. The loop body itself, including the reported-size parsing and the ClassifierError_SizeNotReported branch, stays as it is, just indented one level.

Two cleanups belong with this. When the received archive turns out to be records, TempFilePath is replaced by TempZipPath and the old temp file is orphaned. I'll call FileUtils.Delete(TempFilePath) before reassigning it.

Both the retrieve and the delete paths call the lambda while the socket is still open. I'll call CloseConnection() just before each lambda.Invoke, so the collector sees the session end promptly and the caller can reconnect from inside its callback. I should check that CloseConnection copes with a socket that already failed, since in the reset case the peer is gone.

The test should stand up a fake collector on a TcpListener bound to loopback at Collector.Server.Port. It accepts a socket, reads the one-byte command, and replies with 0xF2 0x01. It then reads the next command, sets a LingerOption of (true, 0) so that disposing the socket sends a reset, and disposes it. Classifier.Connect with RetrieveRecords should then invoke the callback with false. The recorder should see ClassifierError_NoDataReceived. The thread is joined, the listener stopped and Classifier.CleanUp run in a finally, so a failure doesn't leak the port into other tests. The test needs System.Net.Sockets in the test file. It pins down the thing that matters most: a reset yields a reported failure rather than an escaping exception.